The window that sets up selection codes for expense accounts (code definition 6) misreads that definition's "can used" flag. When a definition row exists, the window probably fails on open. It should read the flag stored in CHRIST_CODE_DEFINE and enter the code-definition path only when the flag allows it.

The window builds a DataView over App.dsBranovanSys.Tables["CHRIST_CODE_DEFINE"], filtered to CDD_SEQ = 6. It enters the block that creates a ChristCodeDefine when any of these holds: the view is empty; the flag value is null or blank; the flag parses to true. The flag is read through the column name "_CCD_CAN_USED", with a leading underscore. The table's column is probably CCD_CAN_USED, like its CCD_/CDD_ siblings. If so, indexing a DataRowView with an unknown name throws, which is probably the open failure. It only happens when a seq-6 row exists, because the empty-view check short-circuits first.

I will use "CCD_CAN_USED" in all three places in the condition and keep the logic unchanged. A DBNull value still turns into an empty string and falls into the blank check. I still need to look for other places that use the underscored name. A test should cover a view with no seq-6 row, and a seq-6 row whose flag is true, false or blank. It should check that the window opens and takes the branch only for no row, blank or true.